The game's play tests are too loose, and the simulated scenes behave unlike the real game in several places. Taps reach buttons hidden under an open popup (pause menu, pack popup, character panels). The unlock price stays after its character is unlocked. Tapping the special button directly during the tutorial, instead of through the tutorial hand, never moves the tutorial on. Going home from a finished fight should pass through loading to the shop with music playing. The tests should assert all of this so these behaviours cannot regress unnoticed.

Today the job tests in `JobTests` walk through the game but leave much unchecked. After a fight the tutorial and rating tests tap "home" and then "back" to reach MenuShop, so they accept whatever screen "home" lands on. The tutorial step for the special is always finished with `Hand(3)`, so a player who taps "special" directly is never covered. The pause test checks the time scale but not which buttons can be tapped. The pack popup test never tries the map's stage buttons behind it. The unlock test only checks that "unlock" can no longer be tapped. It says nothing of the price shown on that button.

Several causes sit under this. In the scene setup a popup is a bare object, so nothing catches a tap that falls beneath it. Giving every popup root a backing collider that is not itself a button makes the harness block taps the way the real panels do. That is more faithful than hiding or disabling buttons panel by panel. The price text and coin icon belong on the unlock button, so they hide with it. `PlayerController.OnclickSpecial` destroys the tutorial hand but leaves `GameManager.Tutorial` alone. It also has to set the tutorial to 1, so a direct tap ends the step as the hand's own tap does. Listing buttons can run the `Start` of freshly made objects, and those may print. So the console `Report` has to list the buttons before it flushes `Engine.Output`.

A few edge cases need care. The map's stages are closed by their own `Start`, which runs before the first tap. So after "back" I tap "battle" before asserting that "stage10" is closed. In the tutorial I move the hand on with `Hand(2)`, wait 1.2 seconds and tap "special" myself. After tapping "next" I check that the save file holds "Tutorial=1", the stage is 1 and the hand is gone. Then I kill the player with `GetHit(100000)` before going home. "Home" now needs a wait of 3 before MenuShop shows, and `RuleTests` must follow suit. It waits and taps "battle" before "stage1", and expects "LoadingShop" right after "home". It also taps "receive" again before "hard", since the gift popup now blocks taps.

The tests then pin down several outcomes. No "textMeshPrice" exists once a character is unlocked. After closing the upgrade panels, "textMeshInfo0" reads "3". Behind the pack popup, none of "stage1", "nextmap" or "hard" can be tapped. The paused game offers exactly "music", "sound" and "close". After going home from a fight, `AudioController.BGmusic` is not muted, in both the tutorial and the rating paths.